The unit-label helper in MainFrm_D510 builds and returns its two-element label array through the function-name return variable. That is an outdated VB idiom that is easy to misread. The helper should use a plainly named local array and return it explicitly, with identical labels for every type index.

Right now the function assigns SetUnitLblStr = New String(1) {} and fills SetUnitLblStr(0) and (1) per TypIx. Case 0 gives "Bar"/"Psi", case 1 gives "°C"/"°F", case 2 gives "%"/" ", and anything else gives "---"/"---". It then returns SetUnitLblStr. Writing into the function name is legal, but it reads like a recursive call and it hides where the result comes from. NomValSet is getting the same cleanup, so the helpers should match. I'll declare a local LblStr As String() sized New String(1) {} so callers can still index 0 and 1. I'll fill it the same way and Return LblStr. I won't touch the values or the Select Case.

The comment above the block mentions a "???" fallback, but the code sets "---". I'll leave that alone here and note it as worth a later look. The Catch branch's return behaviour also needs checking so the exception path still yields what callers expect. A test should confirm that TypIx 0, 1 and 2 give the same pairs as before, and that an out-of-range index gives "---" in both slots.